The static helpers in the GarsaVan Utils class read awkwardly at call sites. Checks like whether a string is an SF GUID, whether a path is valid for sync, whether a file is hidden, what a directory entry's modified or created date is, or recording an error or notification against a sync engine service all have to be written as utility calls with the subject passed in as the first argument. These helpers should be callable directly on the value they act on, so calling code reads naturally. Existing static-style calls must keep compiling and behaving exactly as they do now.

Today this utility class offers a long run of static helpers whose first parameter is plainly the thing being asked about. IsSFGuid, IsValidFilenameForSync, IsValidForSync, NormalizeStringToComposed, SafeStringCopy, MeldaRixIdsEqual, LocalPathsEqual and LocalFileNamesEqual all take a string first. IsHidden takes a FileSystemInfo. TryRemoveReadOnly and TrySetReadOnly take a FileInfo. GetModifiedDate and GetCreatedDate take a DirectoryEntry4. UtcTicksEqual and TickDifferenceIsMinor take a long. AddErrorToGlobalPrime, AddNotificationToGlobalPrime and RemoveNotificationsForItemFromGlobalPrime take a SyncEngineService. Callers therefore have to name the utility class and pass the subject in, and that buries the intent.

I want to add the `this` modifier to the first parameter of each of these, and leave their bodies as they are. Extension methods are the mechanism C# already provides for this, and they cost almost nothing. A call written the old way, with the class name and the value as an argument, still binds to the same method, so no existing caller breaks. That matters because the change across the solution is broad. Other files are also getting cleanups, such as trimming unused usings and comparing SfResult values directly instead of through int casts. I want this file's change to be additive and low-risk in the same spirit. The alternative would be wrapper types or instance methods on the domain classes. DirectoryEntry4, FileInfo and SyncEngineService aren't mine to reshape for this, so that would be far more invasive. Extension methods only work if the declaring class is a top-level static, non-generic class. The existing static members strongly suggest that, but I still need to confirm it compiles.

I also need to import the SyncCommon namespace here. Probably a type the file refers to lives there. I should check that the import doesn't bring in an extension method or type with the same name as one of these helpers, because that would make call sites ambiguous.

There are edge cases. An extension method can be invoked on a null receiver. SafeStringCopy already handles a null source explicitly, and MeldaRixIdsEqual goes through string.Equals, so both keep working with null. Helpers that dereference their argument behave exactly as before, since nothing about their bodies changes. Inside IsValidForSync, the call to IsHidden passes a string, so it probably binds to a separate string overload, not the FileSystemInfo one I'm extending. I should confirm that overload still resolves the same way. The two AddErrorToGlobalPrime overloads differ only by StorageFile versus string in the second slot. A bare null there was already ambiguous before, and making both extensions doesn't change that. Most of these helpers are internal, so the new call syntax only shows up inside this assembly. TryRemoveReadOnly, TrySetReadOnly, RemoveNotificationsForItemFromGlobalPrime, SafeStringCopy, UtcTicksEqual and TickDifferenceIsMinor are public, so they will appear on string, long, FileInfo and SyncEngineService for any consumer that imports this namespace. That widens the surface, but it's acceptable.

Nothing else has to change for this to compile. I'll still take a pass for places where the fluent form reads better, like `path.IsValidForSync()` or `syncEngineService.AddErrorToGlobalPrime(...)`, but converting callers isn't required.

For tests, I'd pin down that each converted helper gives identical results through the extension form and the static form. In particular, MeldaRixIdsEqual should stay case-insensitive, SafeStringCopy should return null for a null receiver without throwing, and GetModifiedDate and GetCreatedDate should keep their fallback precedence between client and uploaded timestamps. A build of the whole solution is the real check against ambiguity introduced by the new import.